Several numbering and filtering paths give wrong results. A sales order turned into a delivery note, or a note turned into an invoice, does not take the next number of its target series. New quality records are not numbered from their own series either. Listing delivery notes by sales agent only matches the note's own agent, while the notes page also counts the customer's agent and honours the setting that hides other agents' documents. The accounting service's next journal entry number looks for a financial year that does not exist. All of these should behave as the rest of the application does.

Today, when DMDocs converts an existing sales order into a new delivery note, or a new note into an invoice, it hands DMDocConversion.NuevoDesde the numbering kinds TipoSerie.AlbaranVenta and TipoSerie.FacturaVenta. The new document then probably takes its counter from a table other than its series' own. The kinds TipoSerie.AlbaranVentaDefecto and TipoSerie.FacturaVentaDefecto are the ones I expect to read Series_albaranes_venta and Series_facturas_venta, so I will switch the conversion to them rather than add a second lookup path. The invoice conversion's override for Num_fac_igual_num_alb stays where it is. The test converts order P/5 and note A/7 against a recording connection that returns nothing. With no counter stored, each result should be number 1, and the recorded SQL must include a query from each series table. That SQL check is what actually pins down the kind. A number of 1 alone could come from anywhere.

The agent filter in GetListaSerieNumeroFiltrado compares only x.Representante1 with the filter. The notes page goes through GetFiltreRepresentant instead. There, a note matches when its customer, found in Personas by Codigo_cliente, has that Fk_representante1. It also matches on the note's own agent, unless the parameter No_ver_docs_de_otro_repre is set. I will reproduce that rule here instead of calling into the page code, because this is a query over the context, and the condition must stay translatable so it reaches the database.

I read the parameters with a null-conditional. When no parameters row comes back, soloDelCliente is false and both branches stay in the query. The test relies on this: with the empty recording connection, the last SQL statement must contain both "[Fk_representante1] = @" and "[Representante1] = @". The DMAlbaranesVenta constructor gets nulls for everything except the context, so the method must not touch its other dependencies on this path.

For quality records, UpdataCamposCalidad fills Fk_serie from Serie_calidad when there are lines and no series yet. It then asks GetNumeroLibreSeries for TipoSerie.Calidad. GetNumeroLibreSeries numbers the Calidad table under the kind FacturaVentaDefectoDAV, so I will pass that kind and leave a comment saying why the name looks odd. The loop that bumps the number while Calidad already has that series and number stays.

Testing that path needs a responding connection. It must answer the Parametros query with one row built from the entity's own properties. That row has Serie_calidad "Q" and a default value of the right type in every other column, including empty strings and empty byte arrays. Any EXISTS query gets false, so the loop stops at once. The record should come out as series Q, number 1. The responder needs the model to build the row, so it closes over the context variable, which is assigned afterwards.

Separately, Asientos_cabeceraNextLastCodigoAsiento receives the company code from the service but filters entries and financial years as if it were a year code. The model's entries and years carry no company, since the database is the company's own. So I drop both filters and take the max over all entries and over all years' ultimo_asiento, then add one. That is covered in the accounting tests. There, a count of 50 from the years and 41 elsewhere must give 51 from exactly two queries, with no WHERE in either.